The report-definition view model still uses old names for axis set-combination modes and connection types, and those names no longer match the shared definitions. The "feed results" option and the choice of cube picker need to use the current names. The option should keep working and persisting as before, and Dorrilia connections should still get the Vue cube picker unless Shift alone is held.

Today the FeedResults getter reads only the Columns axis and returns true when its SetCombinationMode is CartesianProduct. The setter compares against that getter, so it does nothing when the value already matches. Otherwise it writes one mode, CartesianProduct or CrossJoin, to both the Columns and Rows axes. The cube-picker dialog picks the Vue picker when the connection type is Vue and the modifier keys are not exactly Shift. These names are out of date. Related code now uses Cross and Standalone for combination modes. It also checks ConnectionType.Dorrilia for both IsDorrilia and the Vue controller's "SelectModuleOrView" caption.

So I map "feeding on" to LinkedThroughAxis and "off" to Standalone, and I switch the picker test to Dorrilia. Cross is the obvious alternative, because other combine toggles write it. Feeding results along an axis, though, reads to me as the linked-through mode, and I want to confirm those two modes are meant to stay distinct. One edge case: a report whose Columns axis is Cross reads FeedResults as false. Setting it to false then writes nothing and leaves Cross in place, because the guard compares against the getter. Tests should check that true and false write LinkedThroughAxis and Standalone to both axes. They should check that the getter reads only Columns. They should also check that a Dorrilia connection opens the Vue picker with no modifier and the generic picker with Shift alone.